In two places in the PredInterface.Classes namespace, the loops that look up a metric by column name track their result with a local boolean just called "flag". The name says nothing about what it records. That makes the list-filling code harder to read and maintain. A clearer, self-describing name is wanted, with behaviour left exactly as it is.

Both list-building routines do the same thing for each column c. They walk a collection of Metric objects, l.Metrics in the first and m.Metrics in the second, and compare each Name to c.Text. On a match they fill the item, set the boolean and break. After the loop they check the negated boolean to handle a column with no matching metric. The variable is called "flag", which hides its meaning: it is true exactly when a metric with that name was found. Renaming it to "found" makes the post-loop branch read naturally as "if not found".

This is a pure rename inside two local scopes, so nothing outside these methods depends on it. The declaration, the assignment before break and the check after the loop all have to change together in both methods. I'm not pulling the shared lookup into a helper, because the two match branches do different work; the second one also applies colour thresholds. No new test is needed, and the existing list output should stay identical.